The event and template-status enums are named inconsistently across the controllers. Some use upper-case members, some use Chinese identifiers, and some use ad-hoc names, and several controllers give different names to the same idea, such as "no template" or "data updated". The main controller still listens for the old upper-case event names. Its refresh of inspection points and ledger data has to match what the other screens now publish. The goal is one clear, shared vocabulary for task, daily and ledger events and for template status, with the main view refreshing on the right events.

In the main controller, TaskEventHandler reloads inspection-point data on TaskEventType.FINISH or DELETE. DailyEventHandler does the same on DAILY_DELETE or DAILY_FINISH. LedgerEventHandler reloads everything on LOAD, UPDATE, DELETE or CREATE. When a point has no template, the point-building code sets TemplateStatus.NOTEMPLATE. Other controllers spell the same status as None, Null, Exist, Unused, Untemplated or NotConfigured. The enums are being consolidated to PascalCase members, so this file has to move to the shared names or it stops compiling.

This is not only a spelling change, because some concepts get merged. A daily save elsewhere now publishes DailyEventType.Update instead of a separate "inspect data changed" type. So the main handler has to react to Delete and Update, or it misses the refresh after a save. On the ledger side, the ledger controller now listens for Update instead of EditLedger. Here I map the old CREATE to Import and the task FINISH to Import. That matches what the events now represent, but it changes which publishers trigger a reload. I still need to check that every place that publishes task and ledger events uses the new members. A leftover publisher could send a value that none of these handlers matches.

The remaining callers of these enums, including view bindings and converters that read TemplateStatus, need updating too. A test should publish each relevant event type and check that LoadInspectPointData or LoadData runs. It should also check that unrelated types do not trigger a reload, and that a point with a null Template produces TemplateStatus.NoTemplate.